The AR lobby tests make brittle assumptions. They strip an "audio_" prefix from clip names before recording what was heard. They also check the hint panel's sprite on whatever Image comes first among its children. The tests should instead check the actual clip names and the panel's designated hint image, so they assert what the plug really does.

Today the audio-sampling helper in ArLobbyTests records each playing AudioSource's clip name after removing "audio_". That hides whether the clip really carries that prefix. It also makes the expected names differ from the real resource names. The hint check calls GetComponentInChildren<Image>() on "arhintpanel". That returns the first Image in hierarchy order, which could be a background or frame rather than the hint itself, so the sprite assertion can pass or fail for the wrong reason.

I record clip.name verbatim. Any expected names compared against the heard set elsewhere in this test class probably need updating to the full names; I still need to check those. For the panel, I read ArHintPanel.hintImage directly, which is the field the panel assigns. This assumes the component sits on the panel object itself and that hintImage is public; I should confirm both. The test should pin down that hintImage specifically gets a non-null sprite once the hint shows.